In the query builder, inserting a parameter or a global variable into the bold or underline formatting box, or dropping text onto one, does not change that formatting. The inserted text lands in the selected element's main expression instead, overwriting it, while the bold (FontFlags) or underline (CustomLineFormatFlag) expression stays as it was. Inserting or dropping into either box should update that box and the calculated member it edits, the same way typing in the box and leaving it does.

Right now the drop handler and the two insert menu handlers (insert parameter and insert global variable) build the new text and then assign it to viewModel.SelectedElementExpression. The comment there assumes the box being edited is bound to that property. The bold and underline boxes are not; they edit the calculated member's FontFlags and CustomLineFormatFlag. So the result goes into the selected element's Expression, which is the wrong place, and the formatting box never sees it.

I want to send the text through the box itself. I set box.Text, push the binding with UpdateSource, and then call txtBoldExpression_LostFocus or txtUnderlineExpression_LostFocus. That hands the value to the member exactly as leaving the box does. I prefer this to writing FontFlags or CustomLineFormatFlag directly from the handlers, because any follow-up work the LostFocus handlers do stays in one place. Those handlers then get a null event args, so I still need to check that they never read it. For the drop I take the box from sender. For the menus I compare sender with miBoldInsertParameter or miBoldInsertGlobalVariable and otherwise fall back to the underline box, so any other menu item would go to underline.

Because these edits no longer pass through SelectedElementExpression, the view model has to mark the query dirty when a calculated member changes, whether or not it is selected. It also has to stop ReplaceInAllMembers from replacing again in the selected member, whose box already got the replaced text. A test should insert into each box and check that only the matching flag property changes, that Expression is untouched, and that the query is marked changed.